When a cash book document's tax currency is changed, the conversion rate it gets is the wrong way round. ReceiveMoney documents use the bank sell rate and all other cash book types use the buy rate. Cash book documents should pick rates the same way the AR/AP documents do, so tax amounts come out consistent.

Right now, when a cash book document is reprocessed for a new tax currency, the code loads it with CBprocessor.Edit and sets ToTaxCurrencyRate. For CashBookType.ReceiveMoney it calls GetBankSellCurrencyToCurrency, and for every other type it calls GetBankBuyCurrencyToCurrency. The comment above that branch admits this is the reverse of the AR/AP split earlier in the method. The inversion is the bug: money received should be converted at the bank buy rate and money paid out at the sell rate, the same as the AR/AP side.

The fix is to swap the two calls and keep the ReceiveMoney test, so non-receive types (PaymentMoney and any others) fall to the sell rate. The comment changes to say the rule matches AR/AP. PostToTaxTrans and the rest of the flow stay the same. A test should set buy and sell rates that differ for one date. It should then check that a ReceiveMoney document gets the buy rate and a non-receive document gets the sell rate as ToTaxCurrencyRate.